In the payment code, the two methods that open the payment window write the sold goods to a text file using a local variable named `filePathX`. The name says nothing about what the path holds, which makes these methods harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

Both methods that show the payment form build a hard-coded `goodsRequestFilePath`, pass it to `fileFullPath`, and then build a second path from `Application.StartupPath` plus the DLLS goodsRequest.txt suffix. That second path goes into `OperateTxtFile.WriteTxtData` together with `saleItems`. It is held in a variable called `filePathX`. The "X" tells the reader nothing, and it sits right beside `goodsRequestFilePath`, so the reader has to work out which path actually gets written. I'll rename it to `goodsFilePath` in both places so the name says what the file contains.

The change is a pure rename of a local in each method. The path expression, the `WriteTxtData` call, and the form's `TopLevel`, `TopMost` and `ShowDialog` handling stay exactly as they are. I could also fold the two paths together or pull the duplicated setup into a shared helper, but either would change structure and possibly behaviour, so both are out of scope here. The variable is local, so nothing else refers to it. No new test is needed, only a build check and confirmation that the goods file still appears under the startup folder.